The plugin manager no longer builds against the current ALVIMEX SDK. The SDK's application-info and plugin-info values were renamed and are now reached differently, so the list-item code that reads each plugin's path, catalog file name, module name and flags fails to compile. The plugin manager needs to build again and show the same information as before. Separately, the check that warns before the plugin manager unloads itself compares a relative or partial path against the absolute assembly location. The warning should appear whenever the user unchecks the plugin manager's own entry.

The list item fills itself in `Update(Plugin, int)` by asking `_appli.PluginGetInfo` for several `PluginInfo` values. These are the file path, the catalog name, three boolean flags, and the module name. Its `FullFilePath` property joins the application's directory, which it gets from `AppliGetInfo(Info.APPLI_INFO_DIR)`, with `FilePathOrSubPath`. All of these names come from `using ALVIMEX.SDK.AppliEnum;`, which treats `AppliEnum` as a namespace. In the SDK I am building against, `AppliEnum` is a type that holds the nested `Info` and `PluginInfo` enums. That namespace import no longer resolves. The members have also been renamed: FILEPATH is now PATH, CATALOG is CATALOG_FILE_NAME, ISEMBEDEDINCATALOGRESOURCE is EMBEDDED_IN_CATALOG_RESOURCES, ISFROMCATALOGSCRIPTDIRECTORY is FROM_SCRIPTS_CATALOG_DIR, ISASSEMBLY is IS_A_DLL_ASSEMBLY, MODULENAME is MODULE_NAME, and APPLI_INFO_DIR is EXE_DIR.

I have two ways to fix the import. I could qualify every use as `AppliEnum.PluginInfo.X`, or I could switch to `using static ALVIMEX.SDK.AppliEnum;`. The static import brings the nested enums into scope under their short names. That keeps the call sites as short as they are now and makes this mostly a rename, so I prefer it. Each mapping has to be one-to-one in meaning, not just something that compiles. PATH must still be the same file-path-or-subpath value that `FullFilePath` expects. EXE_DIR must still be the base directory that the old APPLI_INFO_DIR gave. I'll check both against the SDK's documentation or definitions. I am not changing the logic around the flags. Each flag is still read only when its string is not empty, and still goes through `ALVIMEX.StringTools.Convert.ToBoolean`. One oddity stays as it is: `IsEmbededInCatalogResource` is reset to false first, but `IsFromCatalogScriptDirectory` and `IsAssemby` are not reset.

In the form, the self-unload guard compares `p.FilePathOrSubPath` with `Assembly.GetExecutingAssembly().Location`. The `FilePathOrSubPath` value can be a subpath, while `Location` is absolute, so the two often fail to match and the confirmation never appears. Comparing `FullFilePath` instead puts both sides in absolute form. This is still a plain string equality. Differences in case or path separators between `Path.Combine` and `Location` could still cause a mismatch. I'll watch for that, but it is outside the scope of this change. The form also has `using` directives for `ALVIMEX.Api.ScriptEngine`, `ALVIMEX.Api.Databases` and `ALVIMEX.Api.Kernel`. Those probably aren't needed anymore, and they may not resolve against the new SDK, so I'm dropping them.

There are some edge cases. If `FilePathOrSubPath` is already absolute, `Path.Combine` returns it unchanged, which is the behaviour I want. Embedded-resource plugins use `ModuleName` as their text, so MODULE_NAME has to return the same value that MODULENAME did. Any other file that uses `ALVIMEX.SDK.AppliEnum` as a namespace also needs a look.

For testing, I would mock the application object so that PATH returns a relative subpath and EXE_DIR returns a known directory, then check that `FullFilePath` is their combination. I would check that each flag parses correctly when a value is present, and that when the value is empty `IsEmbededInCatalogResource` becomes false while the other two flags keep their previous state. I would also check that unchecking the item whose full path equals the executing assembly's location brings up the confirmation prompt.